The backup service's public surface no longer matches the rest of the device-backup contract. There are two overloads both called Backup that differ only by a categories argument. A partial backup is tagged with BackupType.None. Failures report OperationError.BackupError, and the argument order differs from the restore side. Callers should instead call CreateFullBackup and CreatePartialBackup. Both should take the cancellation token first and the progress callback next, and return a tuple named result/backupFile. Partial backups should be marked as BackupType.Partial, and internal failures should report OperationError.InternalError, so that full and partial backups can be told apart and errors are consistent.

Today all backup creation goes through CreateBackupByType. It first checks for hardware info and returns a failure if there is none. It then suspends cyclic services for the rest of the method through a disposable handle and calls BackupAsync(type, categories, token, progress). A missing hardware info, a null backup entry and an unexpected exception all map to OperationError.BackupError. The public entry points are two Backup overloads. The full one passes BackupType.Full with every key from GetCategories(). The partial one passes BackupType.None with the caller's categories, and None is also the default type.

The need comes from the shared vocabulary moving on. Related code probably now uses BeginSuspendingCyclicServices, an InternalError code and a Partial member on BackupType. The restore side is being reshaped the same way, with the token and callback placed before optional arguments. Keeping the old names here would leave the service out of step with its contract. I'm changing the names at the source rather than adding forwarding shims. Two overloads with the same name and overlapping optional parameters are already easy to misuse, and separate names make the intent clear at each call site. I also switch the default type in CreateBackupByType to Partial, so that no path can still produce a backup tagged None. The inner call becomes CollectBackupAsync with the type moved to the end, which matches that method's new shape.

Some behaviour has to stay as it is. The hardware-info check still runs before suspension. The handle still covers the early returns and both catch blocks. The full backup still sends all category keys. One edge case is new: CreatePartialBackup now lets categories default to null, where before the argument was required. That null flows straight into CollectBackupAsync, so I still need to check how that method treats a null category list. The progress callback becomes required by position, although a caller could still pass null explicitly.

Callers of the old Backup overloads need updating. They must reorder their arguments to the token first and the callback second, and deconstruct result/backupFile instead of status/file. The interface this class implements probably declares these signatures and has to change along with it. Any code that compares against OperationError.BackupError or BackupType.None also needs a look.

Tests should pin down several things. A full backup passes BackupType.Full with every category key. A partial backup passes BackupType.Partial with exactly the given categories, and the case where categories is omitted needs its own test. Missing hardware info, a null entry and a thrown exception should each return InternalError with a null file. The suspension handle should be disposed on both success and failure.